The helpers in SocialTests that drive a player through the game are private to that class: making a town player, opening chat, saying something, waiting for polls and joining the leader's alliance. BattleTests has its own private helpers for players, building, armies and battles. A test that needs both social and battle steps, such as an alliance whose members then fight, cannot reach either set. It would have to copy the code, and the copies would drift apart. The wanted outcome is that other test classes in the same test project can call these helpers, and nothing else about them changes.

Today every helper in SocialTests is declared plain `static`, so it is private to the class. That covers Town, PlayerInfo, WaitForGroup, Tap, Text, Posts, WaitForPolls, OpenChat, Say and JoinTheLeadersAlliance. They wrap timing details. Tap sleeps 300 ms so the button's quick-click guard has passed. WaitForPolls waits until the count of POST lines for an action and world grows by at least two, with a 60 limit. Town waits on the count of setPlayerName commands. A new test that mixes alliances with battles would need these alongside the BattleTests helpers, and private access forbids that.

I could move the shared pieces into a common helper class, or make the test classes inherit from a base. But that would shift a lot of code and change how these test classes are found and run, for little gain. Raising the access to `internal` is the smallest change. It keeps each helper next to the tests it was written for, and it exposes nothing outside the test assembly. BattleTests gets the same treatment for Player, Build, Army, ClickBattle, ClickBattleWithSmallArmy, Centre, Sprite, Text and both Tap overloads, so a caller can combine the two sets.

One edge case is that both classes define Text and Tap(GameProcess, Func<string, bool>) with the same bodies. Since they live in separate classes, callers have to qualify them, for example SocialTests.Tap versus BattleTests.Tap. That is unambiguous, so I leave the duplicates alone for now rather than merge them. Town and BattleTests.Player are also close. Both count setPlayerName lines, but the prefixes differ slightly: one has a trailing space and the other does not. Player also takes an optional data directory. I keep both as they are so existing tests do not change behaviour.

Nothing else needs to change. The signatures, bodies and comments stay the same, and only the access modifier moves. The test frameworks only discover public test methods, and these helpers are not marked as tests, so they probably won't start being discovered as tests. That is worth a quick check with the runner this project uses. Some helpers in BattleTests further down the file probably need the same change. The new cross-class test will show which ones when it compiles.

The proof is a test in another class that calls these helpers. It would create a leader and a player with SocialTests.Town and join them with JoinTheLeadersAlliance, then build an army with BattleTests.Army and start a battle. That test pins down that the helpers are reachable and still behave the same from outside their class. The existing social and battle tests should pass unchanged.